When a user manually checks for updates and the appcast feed cannot be parsed (say, a node or attribute is missing), nothing appears on screen. The error is only logged. A manual check should always tell the user whether it worked, so this case needs a visible error message.

Inside DownloadAppcastDataCompleted, the parse of the downloaded feed sits in a try block. Any missing node or attribute throws a NullReferenceException. The catch logs "Exception in DownloadAppcastDataCompleted" and the exception text, then returns. A manual check that fails this way looks exactly like one that found nothing. The comment above the parse even says so: a manual check shows no message.

I'll use the isManualCheck flag the method already has. When it is set, the catch shows an "Update Error!" MessageBox asking the user to try again later. Automatic background checks stay silent, because a popup on every failed startup check would be noise. Logging stays as it is, and I'll update the comment to match. A test should cover a malformed feed on a manual check, which shows the dialog, and on an automatic check, which shows none. The catch probably runs on the UI thread, but that still needs a look before the MessageBox goes in.